Two panel classes in FilePackageKit override OutputControl, ProgressBar and ProgressBar2 with getters that run an `as` cast on fields that already have a usable type. The casts add noise and suggest a failure path that cannot happen. Tidy these getters so they read plainly, with no change in behaviour.

Today the three overridden getters return mOutputBox as IOutputControl, mProgress as ProgressBar and mProgress2 as ProgressBar. An `as` cast only matters when the conversion can fail at run time. Here the fields are probably declared as types that already satisfy the return types. If so, the cast always hands back the same reference, and a null field stays null either way. The cast is dead syntax that makes a reader wonder whether a null-on-mismatch path is intended. I want to return the fields directly and let the compiler enforce the type. I still need to confirm the field declarations allow this; if one is typed more loosely, dropping the cast will fail to build rather than silently change behaviour.

The sibling class has the same three getters and gets the same treatment. The same redundant-cast and temp-variable cleanup applies elsewhere in the project. A test should check that each property returns the same instance as its backing field.